Each time a report preview is opened from the print routines, a new frmMed_Rep viewer is created and shown modally, but it is never released afterwards. The window and its report viewer control stay alive until the garbage collector happens to run. Repeated printing in a long session therefore piles up window handles and viewer resources. Every viewer should be released as soon as the user closes it.

In this file, each print path builds a report document, creates a new frmMed_Rep, sets repView.ReportSource and calls ShowDialog. Several paths then close and dispose the report and the dataset, but nothing disposes the form. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and the embedded viewer stay around. The fix is to call Dispose on the form right after ShowDialog returns. In the paths that also close the report, this comes before cr.Close and cr.Dispose, so the viewer lets go of the report before the report is torn down. A using block would also work, but a plain Dispose call keeps the existing straight-line style and matches the explicit cr.Dispose and ds1.Dispose calls already there.

The same pattern appears in the other report-printing classes, and those need the same call. If ShowDialog throws, the form is still leaked. That is an accepted limit of not wrapping the code in try/finally. These are modal UI paths, so this is hard to unit-test, and a manual check that each preview opens and closes normally is probably enough.